Conflict resolution on the property tree crashes when a node with children is resolved against a null original or modified parent object. Reading a child property then throws. Resolving should treat a missing parent as "nothing to resolve" and report no change rather than throwing.

Resolve in this tree node already returns false early when the node has no children. Otherwise it loops over mChildren and calls child.PropertyInfo.GetValue on both originalParent and modifiedParent. These are instance properties, so a null parent makes GetValue throw. A comment right in the loop admits this. The failure probably shows up when an intermediate object in the compared graph is null on one side or both, and the recursion reaches it.

The simplest fix is to extend the existing early return so that it also covers a null originalParent or null modifiedParent, returning false before any child is touched. Checking inside the loop for each child would repeat the same test with no gain, because the parents never change during the loop. The comment warning about the throw then no longer applies and should go. One edge case: returning false when exactly one side is null means a whole-object replacement is not resolved at this level. Whether callers handle that elsewhere probably still needs a look. Tests should check that each null combination returns false without throwing, and that non-null parents behave as before.